The observer result panel shows stale or wrong data when its player slots are reused. If a slot once showed a player with equipment, and later shows a player with fewer or no equipment, the old equipment icons stay visible. If the nickname label's color was changed earlier, that color stays too. The random ordering of results is also biased, so some orders come up more often than others. Each slot should show only the current player's data, and the ordering should be uniformly random.

The shuffle loop over randomResult picks a swap index with UnityEngine.Random.Range(0, randomResult.Count) for every i. That is the naive "swap with any element" shuffle. It does not give all permutations with equal probability. The fix is the Fisher–Yates form: draw from Range(i, randomResult.Count), so each position is filled from the part of the list not yet fixed. Range with int arguments excludes the upper bound, so the index stays in range, and i itself stays a valid pick. A swap with itself is fine.

The slot class fills NickName, Level, atk, dfn and the equipment widgets from _Data. The equipment entries are only written for keys present in _Data.equipments.equips. Slots without a key keep whatever they showed before, and when equipments is null or empty nothing is touched. I'll call Init() on every entry of the equipments array before that block, so each refresh starts clean. This assumes Init resets the widget to an empty state, which I still need to check. NickName.color is probably changed somewhere else, for example to highlight a player, and nothing in this method restores it. I'll save the label's color right after looking it up in the constructor, as the default, and reassign it whenever the nickname text is set. Any highlight logic then has to run after this assignment.

A test should refresh one slot with a fully equipped player, then with a player who has null equipments, and confirm the icons clear. It should also confirm the nickname color returns to its original value. For the shuffle, many runs over a small list should produce a roughly even spread of permutations.